In the online branch that fetches the next numerator value, the DataSet returned by the service is held in a variable called dsxx1. The name says nothing about what it holds, so anyone reading the three fetch attempts has to work out its purpose from context. Please give it a descriptive name so the retry block reads clearly. Behaviour must stay exactly the same: the same service call, arguments, conversion and retry conditions.

When _Token.eAppMode is AppMode.OnLine, the method calls _Service.dsGeneralCheck with iItemId, the literal "NextNumertor", sNumeratorName and eResetNumeratorPeriod.ToString(). It stores the result in dsxx1 and converts Tables[0].Rows[0][0] to an int inside a try with an empty catch. If iNumerator is still 0, it repeats the same call and conversion. There are two such repeats, so the request goes out at most three times, as the comment already says. The only trouble is readability: dsxx1 is an unclear name, and it appears six times across the three attempts.

I'll rename it to dsNextNumerator, which says it holds the next-numerator lookup, and update every use. The same variable is reassigned on each retry. The code invites a larger cleanup, such as a loop or a helper for the repeated call-and-convert block, and fixing the "NextNumertor" spelling. I'm leaving all of that alone. The string is probably a key the service matches on, so changing it would change behaviour. Folding the retries into a loop is a separate change from a rename and is better reviewed on its own.

The rename only affects this local variable, and nothing outside the block refers to it. If dsxx1 were used anywhere later in the method, that use would need the new name too, so I'll search the method before finishing. No test should change. Existing coverage of the online numerator path, if there is any, should still pass: the same value on the first success, up to three attempts when the result stays 0, and 0 if every attempt fails.